A signed bit-indexed parameter whose bits run across a byte boundary has no test. If it is encoded, we need to be sure the bits land in the bank bytes that decoding later reads, and that the negative value comes back intact. A field placed wrongly would write the wrong bits to the device, even if our own round trip looked correct.

I want a test that pins both sides of a signed field that straddles two bytes. I'll set up SsiMetadata with its own FirmwareConfigurationVersion (10.3.7.3.0) and install it as "10_3_7_3_0.md". Then I add a BitIndexedParameter "Offset" at block byte 10, starting at bit 2, three bits wide, with SignBits = 1, so four bits in total. Its range is -8 to 7, which is exactly what four signed bits can hold. According to the test's own layout, block byte 10 is byte 18 of the bank, so the field's bits split between bytes 18 and 19.

A round trip alone is not enough. An encoder and decoder that make the same mistake would still agree, while the bytes sent to the aid would be wrong. So the test first checks the raw bytes: after EncodeParameter with -3, it reads AddressRange(18, 2) from an ArrayBackedRandomAccessBuffer and expects 0x06 and 0x80. In four bits, -3 is 1101. Its first three bits, 110, are the low bits of byte 18, and its last bit is the top bit of byte 19. I chose -3 because that bit pattern is not symmetric, so a reversed bit order or a missing sign extension would show up. The test then checks that DecodeParameters returns -3, so both encode and decode are covered.